The revive countdown on the game-over panel does not restart when the panel is shown again. After one revive, the next game over opens with the countdown already used up. Each time the panel opens, the countdown should run from five again.

Right now reviveSecondsLeft starts at 5 only through its field initializer. The doc comment says it "starts at 5 and only decreases." OnEnable starts CountRevive, which ticks the field down once per real second, and OnClickReviveButton reads whatever value is left. The field is never set again. So when the panel is disabled and enabled again for a second game over, for example after a revive, the coroutine picks up from the leftover value. The countdown the player sees is short or already at zero.

The fix is to set the field to 5 in OnEnable just before StartCoroutine(CountRevive()). That is better than resetting it in the click handler or on disable, because every show then starts from the same state no matter how the panel was last closed. I'll update the field's doc comment to match. A test should reach game over, read the field, revive, reach game over again, and check that the value matches the first read. That shows the reset without depending on a fixed number.